When the shop's call-limit headers show at most one call left, the Wayfair client sends the same request again, even if it already succeeded. A POST or PUT can then be applied twice. Writes that went through should be sent once, and only refused calls retried.

Right now, after a call returns, DoRequest reads X-Shop-Api-Calls from SendHelperREST.LastResponseHeader and compares it with the limit. When (limitTotal - 1) <= callsCount, for example limit 100 with 99 calls, it sleeps 1.5 s and calls itself recursively with the same endpoint, type and body. It does not look at whether the shop accepted the request. So a completed POST near the limit is sent a second time. The recursion has no depth limit, so it keeps resending for as long as the headers report the limit nearly reached.

I'll keep the sleep, since pausing near the limit is still useful. The recursive resend will only happen when SendHelperREST.LastStatusCode is 429, meaning the shop refused the call. Any other response falls through and keeps its own result. A test against a local server should pin this down. A POST that comes back with calls at 99 must be sent exactly once and keep its returned id. A PUT refused with 429 must be sent twice and return the second response.